Since the USB code moved into SELROVIO_LIB (USB_IO now imported from there rather than USB_LIB), the keyboard structure's private hardware-ID field name probably clashes with an imported name. It should build and read cleanly again, while saved project files keep their existing format.

The Keyboard structure keeps the device hardware identifier in a private field called HwID. That field is set through set_hwid, copied in load_from_other_kbd, and written to XML under an element also named "HwID". USB_IO now comes from SELROVIO_LIB instead of USB_LIB, and elsewhere projectFILE has to be qualified as Funzioni.projectFILE. That suggests the wider imports now bring in names that collide with local ones. HwID is probably one of them, perhaps a member of the moved USB code, so the bare name is ambiguous or resolves to the wrong thing.

I'd rather rename the private field to ID than qualify every use. The field is private, so only this structure refers to it, and the rename touches four places. The public set_hwid method keeps its name, so callers are unaffected. The XML element name stays the literal "HwID", so saved projects and any reader of that element still match. A test should save a keyboard after set_hwid and confirm the value appears under HwID. It should also confirm that load_from_other_kbd carries the ID across.